In the accounting-posting code, helpers and locals have names like "ObtemDebitos" or "partidaIRPF" that describe mechanics, not which accounting event they post. Rename them so each name states the event or side it covers, making the posting logic easier to follow and review.

In this file the IRPF lancamento takes the automatic credit from lancamentoContabil.Creditos, the one whose ValorCredito equals Valor. It builds a LancamentoIRPFBO.Partida from it and passes that to AdicionaPartida, then AjustaCreditos and AjustaDebitos. The local holding that partida is just partidaIRPF. It carries ValorCredito, so the name hides that this is the credit side, and in the wider effort every posting name should say what it accounts for. I rename it to partidaIRPFCredito. It is a local rename only: the lookup, the fallback from creditoAutomatico.IdImovelRural to idImovelRural and the adjust calls keep the same behaviour.

The same convention lands elsewhere. In the compras classes, PartidasDosItensClassificados becomes ContabilizaOrigem, ObtemCreditoDosFornecedores becomes ContabilizaFornecedor, and so on. There the unused mensagem parameter is also dropped from the renamed helpers that took it, so each call site needs updating to the new name and, where it passed mensagem, to stop passing the argument. No behaviour should change. Existing posting tests should pass untouched, and the build catching any missed caller is the main check.